When an office's status words contain a {part}, the edit box opens with the words already filled in as they print today, not as the template was typed. If the user saves, the {part} is lost and stops filling at later issues. The editor should show the template as typed, {part} included.

OwnWords reads the office's words for a purpose from _rules, or from IssueName.Current() when _rules is null, by calling StatusFor. If IssueName.HasPart says the words contain a {part}, it returns StatusNow(), meaning the text as it prints at the moment. Otherwise it returns the words themselves. That filled-in text is what seeds the edit box. On save, the literal result goes back in place of the template, so the {part} stops updating at each issue. The doc comment even calls this "Exactly the office's words for a purpose, as typed", though it then says words with a {part} in them show as they print, which is what the HasPart branch does.

The fix is to return w unconditionally and drop the HasPart branch. The catch fallback to StatusNow() stays as it is, since something still has to fill the box when reading the rules throws. The doc comment and the inline comment need rewording to match. A test should open the editor on words containing a {part} and check that the box holds the raw template. It should also check that plain words still come back unchanged.